Every stored-procedure call in our SQL data-access classes passes the command timeout as a bare number, 300, repeated at each call site. This covers the activity, specialization and audit classes and the generic find/save/delete base. Tuning the timeout means hunting down and editing dozens of literals across many files, and missing one leaves calls with a different limit. I want all of these calls to take their timeout from one shared definition. Behaviour should not change today, and a later adjustment should be a single edit that applies everywhere.

Right now each data-access method builds its SqlParameter array or list and hands it to one of the SqlHelper entry points: ExecuteDataset, ExecuteNonQuery, ExecuteScalar, or the async ExecuteDataSetAsync and ExecuteNonQueryAsync. It always passes CommandType.StoredProcedure followed by the literal 300. The activity class alone does this for find, save, save_sync, delete, close, several list and count procedures, and the planner and state-activity queries. The audit class, the specialization class and the generic base with Find, FindAsync, Delete, DeleteAsync and save do the same. Nothing ties these numbers together. They agree only because someone typed the same value each time.

The problem is maintainability, not a defect in any one query. If a database gets slower, or we want a shorter limit to fail fast, there is no single place to change. A search-and-replace on "300" is risky because the number could appear with another meaning. Missing one call would quietly give that procedure a different timeout from its neighbours.

My plan is to add a named constant, COMMAND_TIMEOUT, and use it at every call site in place of the literal. It should be reachable from the TelsaVio.Data.Sql classes and the welvolor.dalnetix.Data.Sql classes without qualification, so it probably belongs on a common base class they all inherit. I still need to check the inheritance chain to make sure the specialization, audit and activity classes and the generic base actually share one. I will set it to 300 so that no query's timeout changes.

I thought about two alternatives. One is a SqlHelper overload that leaves out the timeout and applies a default. That would hide the value at the call sites and mean touching a helper that other code may rely on, just to tidy these calls up. The other is reading the value from configuration. That is a feature in its own right, with questions about defaults and reload behaviour, and it is more than this cleanup asks for. A constant removes the duplication now. It can later be backed by configuration in one place if we ever need that.

A few edge cases need care. The async calls chain ConfigureAwait(false) directly onto the helper call, so only the argument should change and the rest of the expression stays as it is. One call in the generic base wraps the CommandType argument across two lines, so that one needs a careful edit. The specialization list passes null for its parameters, and that stays. I must cover every variant: ExecuteScalar in the count and DblVisSumQnrId lookups, the get_for_Owner_in_timerange and planner async paths, and the STATESHIFTRIGHT query in the activity class. Further data-access files beyond these four probably carry the same literal and need the same edit.

For verification, the build will catch any class that cannot see the constant. After that, a search should find no remaining literal timeout arguments on SqlHelper calls in the data layer. A small test should pin COMMAND_TIMEOUT to 300, so that a later edit to it is deliberate and visible. Existing tests that run these procedures should pass unchanged, since the effective timeout is the same.